When one XmlReqReader instance reads more than one dynamic requirements document, the second and later documents resolve rule names against the first document's outline. Each document's rules should be looked up in its own outline, so that reading several files in sequence gives correct rule mappings.

Today mRuleNodeDictionary is a field on XmlReqReader that is built lazily from the outline the first time a dynamic data grid is read. After that it is never rebuilt. So if the same reader instance goes on to read a second DynamicRequirementsDocument, the rule name lookups in ReadDynamicDataGrid still hit the first outline's nodes. That gives wrong or missing rule nodes. The class comments even describe this as the intended behaviour, which is the defect.

The smallest fix is to clear the cache at the start of ReadDynamicDataGrid, before the rulesIO.read() loop. The existing lazy-build path then repopulates it from the current outline. Caching within a single read still works. I could pass the dictionary around as a local, but that means touching every place that lazily builds or consults it. Resetting the field keeps those paths as they are.

I also need to rewrite both summary comments so they describe per-read building. A test should read two documents with different outlines through one reader and check that the second document's rules map to its own nodes.